The station's test forms call members on the diagnostic client that it does not have, so they neither build nor run. These are the channel ID, a unit identity built from two identification bytes, a gateway configuration index override, and the LIN/CAN box calls: sending a hex request string and reading the reply buffer, opening, starting and resetting the ECU link, powering the ECU up, and checking link state. These calls should work through the station's existing CAN box, with the same request path and reply codes the other station tools already use. The link state they report should be consistent.

The diagnostic client already holds the shared `canchannel` and the station's CAN box. `CanBoxRequest` sends a request to the physical identifier under `canBoxLock` and returns 0 on a positive reply, the NRC on a negative one, 1 when it cannot send or there is no box, and 2 when nothing comes back. The GBCM tool and the ADU `countbyte` helper go through this path. The older forms still call box-style members on the client itself: `send_str`, `readevt`, `HaveData0x27`, `SendCmdWithResponseAndResult`, the `ALIANAC_*` calls, `ViVid`, `cmd_usb_4`, `GetChannelID` and `GetVINSub`. The client has none of these, so those forms fail to compile.

I want every request the forms make to reach the ECU through the box via `CanBoxRequest`. A second path to the bus should not exist. That keeps a single lock, a single set of codes and a single place to close the port. So the request-sending members parse `send_str` as hex bytes with spaces allowed. They send the result and clear `readevt` before copying the reply into it, up to the buffer's 128 bytes. They return true only when the code is 0. Calls such as `ALIANAC_ECU_OPEN`, `ALIANAC_LINSET` and `Combin_CAN_BUS` only configure hardware the CAN box does not need, so they can do nothing.

Link state needs care because the forms branch on it. I keep two statics: whether the box is connected, and whether the ECU link is up. They are static because there is one box per station, while several client instances may exist. `ALIANAC_LINCONNECT` records whether a box is there. `ALIANAC_ECU_START` raises the link only when connected. `cmd_usb_4` connects, raises the link, and returns 0x01, or 0x00 with no box. A bus reset, `ALIANAC_LINSETZERO` or `LINF_Disconnect` drops the link. `ViVid` reports 0x01 once the link is released and 0x00 while it is up. `ALIANAC_LIN_WRITE` just reports the link. That gives the forms a sequence where a reset and a later status check agree.

Edge cases follow from the parsing. A null or blank `send_str` gives an empty request, and `CanBoxRequest` answers that with 1, so the send returns false. An odd number of hex digits drops the last one, because the byte count is the length divided by two. A non-hex character throws from `Convert.ToByte`. I should check whether any caller builds such strings. A reply longer than `readevt` is cut at its length. `Send_WELVOVIKMail` and `CheckAOLIANANSWER` only confirm that a box is present, and the mail call also requires a non-blank `send_str`.

The small accessors are plain. `GetChannelID` returns `canchannel`. `GetVINSub` returns the high byte shifted left by 8, ORed with the low byte, and it leaves `manufactory` untouched. `GatewayGlc38342` defaults to 0, which per its comment means the computed index is used. I keep `NoInlining` on these methods for consistency with the neighbouring members. The `List<byte>` reply needs `System.Collections.Generic` in this file. Each calling form still needs a look to confirm it uses these members the way their summaries describe.

A test should pin several things. "22 F1 90" goes out as three bytes. `readevt` is zeroed before the reply is copied in, and truncated at 128 bytes. The send's result follows the code from `CanBoxRequest`. With no box, `cmd_usb_4` returns 0x00 and `ViVid` returns 0x01. After power-up `ViVid` returns 0x00, and after `ALIANAC_BUS_RESET` it returns 0x01 again. `ALIANAC_ECU_START` fails until `ALIANAC_LINCONNECT` or `cmd_usb_4` has seen a box. `GetVINSub(0x12, 0x34, ...)` returns 0x1234.